This file calls CaricaImmagine without qualifying it. That relies on the name resolving through project-level imports or a module in scope. The project is being reorganized so that shared helpers are reached through the Strumenti namespace: elsewhere, Programma members are already being spelled Strumenti.Programma. After that, the bare CaricaImmagine calls here probably no longer resolve, or could bind to the wrong helper. Every image-loading call in this file should name the image loader unambiguously, so the file compiles and keeps loading the same template and input images as before.

Several routines in this file start the same way. They create a 24bpp Bitmap, replace it with the result of CaricaImmagine on a file name (FileImmagine, nomeimmagine_input or nomefileJPG), and then read its Width and Height. One routine instead draws the loaded image into a Graphics at an offset. Every call uses the unqualified name. Several of the other files being touched move references from Programma to Strumenti.Programma, so Programma members are no longer reached implicitly. The image loader is probably in the same position: it lives under Strumenti.Immagini. I still need to check that Strumenti.Immagini.CaricaImmagine exists with the same signature and the same return type, since the results are assigned both to Bitmap and to System.Drawing.Image.

I could add an Imports for Strumenti.Immagini at the top of the file. But the file already imports TERMOLOG.Archivi.Edificio, and another import could bring back ambiguity. Explicit qualification matches how the rest of the reorganization is being done, so I will qualify each of the six call sites. The routine that checks whether img Is Nothing and exits without drawing or saving anything keeps that guard. The other routines read img.Size or draw the image straight after the load, and they already did so without a check. That existing behaviour stays as it is.

I also need to search the file for any CaricaImmagine call I have not qualified yet, and the wider project for other unqualified uses. A build is the main test. Beyond that, a quick run of each image-producing routine should confirm that the same files load and produce the same output sizes. For the guarded routine, an unloadable template should still skip drawing without error.